The viewer HUD (and the other spots across the app that check event kinds) still refer to chat event and enum names that no longer exist. The build breaks, and the HUD's greeting and returning-viewer logic no longer match incoming chat messages. Everything should use the current names again.

In the HUD's event handling, `isGreeting` and the flag for a non-first comment both compare `result.Event.Type` against `ChatEventType.Message`. The live room view model does the same kind of check against `ChatEventType.Comment`. The enum's chat member is now probably `Chat` only, so these references no longer compile. Even if they did, a plain chat message would never light up the greeting or the returning-commenter path. I'll point both HUD comparisons at `ChatEventType.Chat`.

I'm not adding a `Message` alias back to the enum. Two names for one kind of event would just let the checks drift apart again. The gift branch for `HasApprovedMemories` stays as it is, and so do the ignored-viewer and creator-account exclusions.

The same cleanup also touches the other retired enum names. `Comment` becomes `Chat`, `Annually` becomes `Annual`, `OneTime` becomes `None`, and `Community` is dropped.

A test should pin down three cases. A `Chat` event from a viewer who isn't ignored and isn't the creator should count as a greeting, so the card is shown. A chat that isn't the viewer's first comment should set the returning flag, and a first comment should not. A gift should trigger neither.